The OK button handler in the multi-select picker renderer is called `handllerNotingButton`, a misspelled name that says nothing about what it does. It should be renamed to say plainly that it handles the OK click, so the dialog code reads clearly and is easier to maintain.

The dialog builder passes `handllerNotingButton` to `SetButton("OK", ...)`. That method sets `stopflag` so the following AfterTextChanged accepts the new value, then copies `pickermultiple.SelectedValues` into `AnswerText.Text`. The name is misspelled and misleading, since the handler does real work rather than nothing. I'm renaming it to `OkButton_Click`, which follows the usual event-handler naming. Only the method declaration and the one reference in `SetButton` change. The body stays the same, and so does the XML summary above it about `stopflag`, which is still accurate. This fits the naming cleanup going on in the helpers alongside it.

The method is private. Any other reference to the old name would be in this class, and the compiler will catch a missed one. Reflection use is unlikely but still worth a quick search. Behaviour is unchanged, so a test only needs to confirm that tapping OK still writes the selected values into the text field.